The cardset screen no longer fits the rest of the app. The project is moving from the SQLite.Net package to sqlite-net-pcl, and this screen still imports the old namespaces. Its edit and study actions open the older edit-detail and study pages. Elsewhere, editing a cardset opens CardsetNewPage and studying uses StudyModePageIOS, which now has the Android renderer. Edit and Study on this screen should open those same pages, and callers that also pass a cardset id should be able to construct this page.

This page imports SQLite.Net and SQLite.Net.Attributes, so it has to move to the plain SQLite namespace like the model and database files. There are two edit handlers, editCardset_Tapped and OnCardsetDetail. Both push CardsetEditDetailPage with currentCardsetID, while the list and info screens are switching to CardsetNewPage. The WinPhone branch of studyBtn_Clicked and OnStudy both build StudyModePage from the cardset id, and that page loads its own cards.

I will point both edit handlers at CardsetNewPage. It needs a folder id, and this page has no folder field of its own, so I pass App.currentFolderID, as the list screen and the info screen's WinPhone branch now do. When the page is opened from home, that global may not match the cardset's real folder, and this still needs a look. For studying I use StudyModePageIOS, which takes a card list, so I fetch it with cardItem.GetCardByCardsetId(currentCardsetID). I keep the (list, false, false) shape. The comment in studyBtn_Clicked says the WinPhone page loads cards by deck id. That stops being true, so the comment should be reworded.

I also add a constructor that takes a cardset id and isFromHome and chains to the existing bool constructor. It does not use the id yet, so whether it should set currentCardsetID still needs checking. Other callers and the Android renderer registrations change along with this.

A test should check three things. Edit opens CardsetNewPage for the current cardset. Study hands StudyModePageIOS exactly that cardset's cards on every platform. The page builds through both constructors.